Several screen tests put the save into the state they need by writing flags directly. They mark the game as started, open a stage's hint or answer, or set the ending flag, where a player would have to get there by playing. Because of this, a test can pass even when the real screens never produce that state. The tests should reach each state the way a player does, by visiting scenes and tapping buttons. The ending and its finish buttons should be checked by a real play-through from a new save rather than a forged one.

Today several tests in ScreenTests write save data directly. The continue-prompt test and the per-language title test call UserData.SetFlag("GameStart") so that ButtonStart asks about erasing. The menu test sets "HintOpen3" and then "AnswerOpen3" to get the after-sprites on ButtonShowHint and ButtonShowAnswer. StageStripUsesItsAtlasAndTheEndingFinishes sets "isEnding", sets selectStage to 15 and loads MangaScene, then checks FinishMark, ButtonOtherApp, the Owari sound, the review URL, and the opening on a new game. The stage-select test sets isEnding just before tapping Stage_1 and asserts that the tap clears it. None of these states is reached through the game, so the tests only show how the screens react to the flags. They do not show that the game sets those flags.

The fix is to reach each state through the scene that normally produces it. Loading GameScene should stand in for having started a game, so I load it before TitleScene in both places where GameStart is forged. I still need to confirm that GameScene is what records GameStart; if it is not, these tests will show it. For the menu, I load HintScene to open the hint for the current stage. Then I load HintScene again and tap ButtonAnswer to open the answer, before returning to MenuScene. The flag names end in 3, so this probably relies on HintScene keying off the same selected stage the menu test already uses. That is worth checking. In the continue test, LatestStageNumber is still set directly. That value is not what the erase prompt depends on, and the test then taps ButtonNo.

The ending is different, because it can only honestly be reached by clearing stage 15. Driving that from inside a strip test would mean forging it again. So I cut the ending half out, rename the test to StageStripUsesItsAtlas, and leave the finish screen to the new walk-through test. That test plays a new save stage by stage, by taps alone, through to the ending and its finish buttons. The isEnding lines in the stage-select test go too, since they exist only to forge and then observe that flag. Whether clearing isEnding on an old stage is still checked somewhere needs a look once the walk-through is in. The same principle reaches the room tests. Restore stops forcing the bread flag. The glue and combine test and the tutorial test walk to their states with Play.Steps. The bowl and grandmother tests lose the parts that depended on items placed straight into the bag. Those later steps are left to the walk-through.

The edge cases are mostly about side effects of the scenes I now load. Loading GameScene may change the current room or other save values before TitleScene. Loading HintScene twice must not undo the hint or change the current stage. The answer tap must set only the answer state, and the menu must still show the movie popup and set UserData.isAnswer as before. The language loop boots fresh for each language, so loading GameScene and then TitleScene inside the loop has to happen after Boot.

A test should pin down the following. After a real game visit, ButtonStart offers the erase prompt in each language. After real hint and answer visits, the menu sprites flip to MenuListBaseAfter. Only a full play-through reaches the ending screen, with its buttons, sound and store link.